Visual-mode selection should appear in the editor's own selection when the user's preference asks for it, and through the highlighting classifier otherwise. A selection the user makes outside vim (with the mouse, say) should become the visual range, so that commands like d act on it. Tests should cover both behaviours.

Two behaviours need pinning down. First, visual mode should follow the preferences. With Preference.UseVSSelection on, "lvj" over "abc\ndef\n" should leave the view's SelectionSpan covering "bc\nde", and Esc should clear it. With that preference off and Preference.TextMarkers off, the selection should instead show up as a classification span from m_qView.m_qClassifier. Since the cursor sits on the "e" after Esc, entering "v" should yield a span whose text is "e". Second, a selection set directly on the view with SetSelection(0, 4, 0, 7) over "abc def" should be adopted by the core as the visual range, so a plain "d" deletes "def" and leaves "abc \n".

I am only adding tests to the existing fixture, using the helpers it already has: Start, Keys, Text, All, and VSActions.PackageCommands.SetPreference. One edge case is switching preferences in the middle of a test. The classifier check relies on the view reacting to the preference change at once, so that test pins that down too. If the view code does not yet support both paths, these tests will show it.